The two character-translation routines, AV2ANSI and ANSI2AV, name their paired lookup strings greek_qes and greek_to_symbols. Those names say nothing about which side is the APL-side text and which is the ANSI side. The comments and doc summary repeat the same names, so anyone editing the tables has to guess the direction of the mapping. I want names that say what each string holds, with comments and docs to match, and no change at all to what either routine returns. A couple of needless temporaries and a misspelled local nearby should be tidied the same way.

Each of AV2ANSI and ANSI2AV builds its own copy of two strings that are paired by position. AV2ANSI runs a loop up to the shorter of the two lengths and calls Replace on each pair in order, from the first string to the second. ANSI2AV loops over the full length of the second string and replaces in the other direction, then applies a few fixed replacements afterwards. The comments already warn that the pairs must stay aligned and that order matters, because a character written by one pair can be rewritten by a later one. The problem is the names. greek_qes and greek_to_symbols do not tell a reader that the first string is the AV-side set and the second is the ANSI-side set, and the comments inherit that confusion.

I'll rename the first to av_ansi and the second to ansi_ansi in both methods. The comment in AV2ANSI that points at the partner string, the ANSI2AV doc summary, and the comment about the loop bound in ANSI2AV all name these variables, so all of them need the new names as well. Otherwise the guidance about keeping the strings aligned would point at names that no longer exist. The string literals themselves must stay exactly as they are, character for character and in the same order. Any edit to them would change the output, because the replacements run one after another.

The code hints at a larger option: pull the duplicated tables into one shared field, or swap the sequential Replace calls for a single-pass lookup. I'm not doing either here. A single pass would change results wherever a character appears in more than one pair, and that is exactly the interaction the comments describe. Sharing the field is reasonable later, but this job is meant to change names only. Keeping both copies in place, each renamed the same way, keeps the two methods easy to compare side by side.

Nearby, a method builds a string from sl, strips "\n", stores the result in new_value and then returns it. I'll return the expression directly. Line feeds are still removed and carriage returns are still kept. In another file, the version getter builds v2 only to return it, so that becomes a direct return of the same Major plus two-digit Minor expression. Also in another file, the events array local is spelled evensName. I'll fix it to eventsName at its declaration and where it goes into the returned object array, so that array keeps the same elements in the same order.

The edge cases are all about keeping behaviour identical. AV2ANSI's bound stays Math.Min of the two lengths. ANSI2AV's loop still walks the full length of the second string and indexes the first at the same position, with the comment stating that assumption under the new names. The calledFromAPL gating and the fixed replacements after each loop stay as they are. I also need to rename every use inside each loop, because leaving one old name behind would not compile.

A characterization test should fix the current output of both routines. For AV2ANSI, it should cover each character in av_ansi on its own and a string that mixes several of them. For ANSI2AV, it should do the same with the characters in ansi_ansi. It should also include inputs where a character sits in more than one pair, so that any accidental reordering shows up. For the line-feed helper, one input with both "\r" and "\n" should confirm that only the line feeds go. The version string should still read like "3.05" for minor version 5, and the events array should still be { "" } when the names list is empty.